When the text size parameter is in imperial units, the code that sets it to 3/32 inch writes the wrong value, about 1/16 inch. The non-millimetre text size should come out as exactly 3/32 inch, as its comment says, so labels match the intended standard.

The text size branch sets textParamValue from the unit of textParameter. For UnitTypeId.Millimeters it targets 2.5 mm in feet. Otherwise it uses 0.0052083333333333328 feet, and the comment claims that is 3/32 / 12. But 3/32 inch is 0.09375 inch, and dividing by 12 gives 0.0078125 feet. The current constant works out to 0.0625 inch, which is 1/16 inch. So imperial text comes out smaller than intended, and the "≈ 0.0052083" comment carries the same error.

I will set the constant to 0.0078125. That is exact in binary floating point, so the comment can use "=" instead of "≈". I could write 3.0 / 32 / 12 inline, but a literal matches the style of the other branch. The millimetre path stays the same. Probably textVal2 from AsDouble() is compared against textParamValue later, so any check for "already correct" now uses the right target. A test should confirm that a non-millimetre parameter ends up at 0.0078125 feet.